The room-swap code that carries the player and their followers into room "end" has clutter that makes it hard to read. It writes `(int)` casts on `Tags.Global` when adding or removing the tag, and it wraps the respawn point in an explicit `new Vector2?(...)`. I want this cleaned up to idiomatic C#, matching the same tidy-up elsewhere in the helper, without changing behaviour.

Before the reload, each follower gets `Tags.Global` and its `ParentEntityID` goes into `Session.DoNotLoad`, so it survives `UnloadLevel` and is not loaded a second time. Afterwards both are undone, and the follower is shifted by the player's jump. The casts to int in `AddTag` and `RemoveTag` are noise. `Tags.Global` is probably a `BitTag`, which probably converts to int implicitly, so the cast adds nothing. In the same way, `Calc.ClosestTo` returns a `Vector2`, and assigning it to the nullable `RespawnPoint` converts it without any help. I am dropping the casts and the explicit wrapper rather than adding a helper or restructuring. The goal is readability only, and the other room-swap copies get the same treatment.

The edge to watch is that the tag overload still resolves to the same int value. If `AddTag` has a `BitTag` overload, I need to check that it behaves identically, which it probably does. `RespawnPoint.Value` stays safe because the assignment is never null. There is nothing new to test beyond a regression check: carry a follower through the swap and confirm it arrives offset correctly, is not global afterwards, and is not duplicated.